A summoned hero is sometimes missing from the target filter's results. When the assistant or hero flags are set, the summoned hero is caught by those checks, rejected there, and never reaches the later checks that should add it. Summoned heroes should be left out of the assistant and hero roles only, and still be picked up by any later filter that applies to them.

Today the assistant branch fires for any receiver that IsHero() and is not an avatar. The hero branch fires for any receiver that IsHero(). Each branch then checks whether `hero.stageUnit is SummonedHero` and only adds the receiver if it is not. The trouble is the else-if chain: once a summoned hero enters one of these branches, that inner check rejects it, and no later branch in the chain is tried. The comment beside the check says summoned heroes are excluded from these roles, which probably means another branch is meant to handle them. As written, that branch can never be reached while IsAssistant or IsHero is true.

I'll put the summoned-hero test into both branch conditions, using the same `receiver is Hero` cast. That way a summoned hero fails the condition and falls through to the rest of the chain. The inner checks become redundant, but they do no harm, so I'll leave them. Narrowing the condition fixes the fall-through. Only adjusting the inner check would not, because entering the branch is what blocks the later ones.

A test should set IsAssistant or IsHero together with the flag that should match a summoned hero. It should confirm that the summoned hero's ID is in the results, and that ordinary heroes and avatars are handled as before.